Monster bosses on the world map are built as island entities, so they carry island data instead of boss data. Super pits also read their area from a different key than the rest of the world data uses. Both should get correct data.

The factory switch in the entity code maps WorldEntityType.MonsterBoss to a WorldIsLandData instance. It looks like a copy of the island case above it. Boss entities therefore get island behaviour and fields. The fix is to construct the monster-boss data type from the same info. I still need to confirm that class exists with a constructor taking info, and that its update reads the fields the boss payload actually carries.

WorldSuperPit.update reads dataTable["areaID"]. The comment beside it says other readers use "areaid". The key lookup is case-sensitive, so if the payload uses the lowercase name, the read probably fails and int.Parse gets nothing. I'll align it with "areaid" and drop the now-wrong comment, rather than trying both keys, which would hide which name the data really uses. A test should build a super pit from a table keyed "areaid" and check areaID. Another should check that a MonsterBoss info yields boss data, not island data.